In the glass tube's link-handling code, the local variable that holds the linked partner's game object is named `gameObject2`. That name says nothing about what the variable holds, so the z-alignment logic is hard to follow. Give it a descriptive name and leave behaviour unchanged.

The method walks `this.labObj.linkedTos`. A typed link pins the tube so it becomes kinematic and sits at the partner's link point. Otherwise, when the tube's `gmeObj` is on the "LabObject" layer or has exactly one link, the code looks up the partner with `Lab3D.FindLabObjectByGuid(linkedTo.guid).gmeObj` and copies that object's z position onto the tube, keeping the tube's own x and y. The result goes into a local called `gameObject2`, which hides that it is the linked partner.

I'll rename it `linkedGmeObj`, which matches the `gmeObj` convention already used on lab objects. The variable is used only inside this method, so no other code needs to change. This is purely a rename. Null handling, the loop and the layer condition stay exactly as they are, and existing behaviour tests of the z-alignment should keep passing untouched.